Right now every stage begins play as soon as it is readied. Scene 1's tutorial never gets to run its guided steps, and other stages skip their opening dialogue. Readying should start the tutorial when the scene has one and show the stage's dialogue otherwise. Play should start immediately only when neither exists.

Right now ReadyGame sets gameState to Ready and then calls StartGame. Nothing is able to come between readying and play. The tutorial in scene 1 and the stage-opening dialogue both need that gap: the tutorial has to drive its own drills, and the dialogue has to finish its lines before the waves begin. I'll look up a Mng_Tutorial and a Mng_Dialogue in the scene. Tutorial comes first, since it is the more specific case. When it's present I call StartTutorial with the stage index and set Mng_Timer.HoldSpawner so the sheet's waves wait. Otherwise I pass the dialogue manager the stage info from StageManager.GetStageInfo along with the mission, episode and stage indices. It then starts the game after its last line, or at once if the stage has none. The direct StartGame call remains as the fallback.

An alternative is to have each scene call StartGame itself. I prefer to keep ReadyGame as the single entry point. I still need to confirm that the dialogue's path actually ends in StartGame and that the tutorial releases the spawner hold. A test should play scene 1 and check that no waves spawn during the tutorial. It should also check that the dialogue popup appears and that play begins only after the last line.